Card frames that use the gold border come out with the wrong border texture: the frame's border mesh never gets the GoldBorder texture. Separately, the card files read while loading the collection are left open after reading. Frames should render correctly, and each file should be closed once it is read.

In the frame setup, the gems mesh gets the sphere-map effect, and GoldBorder is applied to the "sides" mesh and GemAmethyst to the "gems" mesh. The border itself is targeted under the name "gold". The model's border mesh is probably called "border", so that call probably misses it and the border keeps some other texture. I'm renaming the target to "border" rather than renaming the mesh in the model, so the content stays as it is. The "sides" and "gems" calls stay the same.

In the loop over card files, the FileStream and the BinaryReader from CreateSafeBinaryReader are not disposed on every path. The version check at the start of each file reads an Int32, and the comment says any version other than 1 or 2 is closed and skipped. It is easy to miss a Close on one of those exits, so I'm making both objects using declarations. They then dispose at the end of the enclosing block on every path, including an exception part way through a file. I still need to look at whether later code in that block closes the reader explicitly, and whether the reader leaves the stream open. If it closes the stream, disposing the stream afterwards does no harm. A test should load a folder holding both a good file and a file with a bad version, then show each file can be opened again, or deleted, right after the load.